A cheque written against a supplier bill now shows in the bank register with its date, cheque number and withdrawal. The register row does not say where the entry came from. A cash disbursement should carry the source code "CD", so users can tell cheques apart from other kinds of entry.

The test builds a company file, writes cheque 107 for 110 against a supplier's bill, and opens a BankRegisterContext. It wraps the single BankRegisterSummary in a UIBankRegisterSummary and checks DateOccurred, EventId and Withdrawal. It then checks that the bill's Amount is 110 and its BalanceDue is 0. Nothing about the row's origin is checked. That is probably because the summary does not fill in a source for cheque-originated entries yet, or the UI wrapper does not expose one.

I will pin the expectation down in the existing tuple assertion. The tuple becomes date, "107", 110 and "CD", compared against the row's DateOccurred, EventId, Withdrawal and Source. I am keeping it as one tuple rather than adding a separate Assert so that every field of the row fails together in one readable message.

Other code has to change too. The place that builds BankRegisterSummaries needs to set the source code for cash disbursements. UIBankRegisterSummary needs a Source property if it lacks one. Other transaction types, such as deposits, probably need their own codes, and I still need to check them.